When a karaoke ZIP cannot be opened, the extractor leaves a temporary working folder behind. This happens when extraction fails, when the archive lacks an MP3 or a CDG, or when no MP3 and CDG share a base name. Each failed attempt adds another GUID-named folder under the temp directory, and those folders can hold whatever was unpacked. A failed import should leave nothing on disk, the same as a disposed archive does. The user should still get the same error message as today, so they know why the ZIP was rejected.

Today KaraokeArchiveExtractor creates a unique folder under the temp path and calls ZipFile.ExtractToDirectory into it. It then collects every .mp3 and .cdg file recursively. If either list is empty, it throws InvalidDataException with the "does not contain both" message. Otherwise it looks for the first MP3 whose base name matches a CDG, ignoring case. It returns a KaraokeArchive that owns the working directory, or it throws the "No matching MP3/CDG pair" error. Only the success path hands the directory to something that can clean it up. Every throw, including an exception from ExtractToDirectory on a corrupt or partly written archive, leaves the folder and any extracted files orphaned.

I want to wrap everything after Directory.CreateDirectory in a try. The catch deletes the working directory recursively and then rethrows with a bare throw, so the exception type, message and stack stay as they are. I considered cleaning up only before each of the two explicit throws. That would miss failures inside ExtractToDirectory and GetFiles, which are exactly the cases where partial content is most likely. A finally block does not fit either, because on success the directory must survive for the returned archive. The catch-only shape covers every failure and leaves the success path untouched.

The delete itself can fail, for example if a file is still locked or the folder is already gone. If that failure escaped, it would replace the useful InvalidDataException or extraction error with an unrelated IO error. So I swallow it and treat the delete as best effort. The comment I write says Dispose's delete is best effort too; I should check Dispose before calling the catch "like Dispose". Directory creation stays outside the try, since if it fails there is nothing to clean up. Callers need no change, because the method's outcomes stay the same apart from the leftover folder.

Tests should pin down three cases. A ZIP with only an MP3 still throws InvalidDataException with the same message. A ZIP with mismatched base names throws the pairing message. A corrupt ZIP surfaces the extraction exception. For all three, no new subfolder should remain under the temp working root. A valid archive should still return a KaraokeArchive whose working directory exists.